When a list-style network setting is rejected, the plugin reports the failure with a mix of fail codes (IllegalArgument in some branches, UnknownTrafficPriority in another), even though every branch rejects the same kind of problem: a supplied value that is not acceptable. Callers that act on the fail code cannot handle these cases in one way. All of these rejections should report one consistent out-of-range code. The code should also build cleanly against the current contract library.

In the setting validation around `inlist`, each rejection logs `strError` through `_Logger` and then throws `NetworkPlugin.Settings.PluginSettingException`. The checks cover the incoming value before the `strOutlist` string is built, a later check on the parsed entries, and the per-entry checks, one of which catches a repeated entry with `checklist.Contains(sc)`. Their codes differ: `FailCode.IllegalArgument` for most, `FailCode.UnknownTrafficPriority` for one. From the caller's side each is the same case, a value outside what the setting accepts. So `RalveZa.Contract.FailCode.ValueOutOfRange` fits every branch. The alternative is to keep a separate code per branch, but these codes say little more than the message already says. The `strError` text and the logging stay as they are. Only the code changes.

The related contract and logging types are probably moving too. `DependencyFailCode` values elsewhere are being renamed to network-specific names, and the logger namespace is changing. I still need to check that the `FailCode` members I stop using are not referenced anywhere else.

The workaround near the score computation assigns `NetworkPlugin.Network._ExpressConnect.APScoreMaxDefault` to a local declared as `bool`. The local is never used. It exists only to make the call. Declaring it with `var` lets it compile whatever type the property returns. I should confirm that type in the interface. Tests should feed a malformed list, an out-of-range entry and a duplicate entry, and check that each throws `PluginSettingException` carrying `ValueOutOfRange`.